Calling Save() with no arguments, or with both flags false, quietly does nothing, even when the device has unsaved changes and the object can be modified. Changed device settings get lost. Save should persist pending changes whenever there are any, whatever the editor flag says.

Today Save first requires saveEditor or forceSave to be true. Only then does it check IsChanged (or forceSave) and whether Editor.GetObjectToModify() returns non-null. Both parameters default to false, so a plain Save() call never reaches Adapter.SaveDevice, even with real changes pending. The comment admits that saveEditor only opens the gate and triggers no separate editor save. So the flag does nothing except block saving, and that is the bug. I'm dropping that first clause. The condition becomes "changed or forced, and modifiable", and the comment is updated to match.

I'm keeping the saveEditor parameter so existing callers still compile; it simply has no effect now. Callers that relied on Save() being a no-op will now write to the device, so existing call sites probably need a look. Tests should check that Save() with default arguments saves when IsChanged is true. It should not save when nothing has changed, unless forceSave is set. It should never save when GetObjectToModify() returns null.